Two player movement mechanics don't behave as their own comments describe. A wall climb should move the player about the wall-climb distance over the climb time, roughly 145 px/s for 0.33 s, but it currently moves at a different speed. A dash should end when horizontal speed falls to the dash's terminate speed, 48, but it currently ends at a different threshold. Please make both behave as documented. While in there, tidy the jump, dash, wall-grab and ceiling-grab logic so that booleans and comments say what they mean. Several are misleading or inverted, which makes this movement code easy to break.

In the wall-climb branch, velocity is set to `GetUpWall() * WALLGRAB_MAX_SLOWFALL / WALLCLIMB_TIME`. The comment just above it gives the intended result: 48 divided by 0.33, about 145 px/s, climbing about 48 px to match `WALLCLIMB_DISTANCE`. The speed should therefore be distance over time, but the slowfall cap has been put in the numerator. The climb moves at whatever rate that slowfall constant gives, not the documented one. The fix is to use `WALLCLIMB_DISTANCE` as the numerator. The timer decrement by delta stays as it is, so the climb still lasts `WALLCLIMB_TIME`.

The dash termination has the same kind of mix-up. The comment says dashing ends when the dash time is up or horizontal speed drops to the terminate speed (48). The check compares `Mathf.Abs(vel.X)` against `SNAP_TO_ZERO_XSPEED`, which belongs to horizontal snapping and isn't a dash concept. I'll compare against the dash terminate speed constant, `DASH_TERMINATE_SPEED`, instead. I need to confirm it is defined with the value 48 the comment gives. The `<=` comparison and the `_dashTimer >= DASH_TIME` branch stay unchanged.

The rest is naming, and behaviour must not change. In the ceiling-grab block, `notOnCeil` is true exactly when the test collision exists and its normal is mostly vertical, which means the player *is* on the ceiling. The release condition `!notOnCeil` is a double negative that reads backwards. Renaming it to `onCeiling` keeps the same truth value and makes the release test read correctly. In the wall-grab block, the bool named `normal` really answers whether the player is still on the wall, so `stillOnWall` fits. `notForRealButCoyote` is true when the player is not grounded, the coyote timer has run out, and this isn't a wall-grab jump. In other words, it marks a genuine air action. I'll call it `isAirJump` in the jump path and `isAirDash` in the dash path.

The dash comment also contradicts the code. It says a coyote dash counts as an aerial move, but while `_coyoteTimer > 0` the flag is false and `_usedAirAction` is not set. A coyote dash is therefore treated as a ground dash, and the comment should say so. That matches the jump path's "coyote jump counts as a ground jump". I'm correcting the comment to fit the code rather than the reverse, because the jump path already treats coyote as ground and the two should agree.

A small cleanup in the dash-curve area integration: `dashCurve.Sample` returns a float, which widens to double implicitly. The explicit `(double)` casts are noise, and removing them changes no values.

For testing, a wall climb started from a standstill should move the player up by about `WALLCLIMB_DISTANCE` over `WALLCLIMB_TIME`, with velocity near distance over time. A dash whose horizontal speed decays should end on the frame it reaches the terminate speed, not at the snap threshold. Regression checks should cover the renamed paths. A coyote jump or dash must leave `_usedAirAction` unset, while a true air jump or dash sets it. Ceiling grab must still release on losing contact, releasing up, pressing down, or the timer passing `CEILING_GRAB_TIME`. Wall grab must still drop when the wall disappears.